Requirement L33 says a picture added to a contact is copied into the data folder and shown on the contact form, and shown again whenever that contact is found. Nothing tests this today. There is also a real defect: once the picture is displayed, its copy in the data folder stays locked for as long as the image is held, so the file cannot be deleted or replaced while the program runs. We want the picture to load and show as before without holding the file open, plus an automated test that adds a picture, saves, finds the contact again, and confirms the picture is back.

In frmContacts, lblAddPicture copies the file chosen in OpenFileDialog1 into varRutaDatos if no copy exists there yet. It then sets pictContactImg.Image with Image.FromFile on that copy and writes the picture name into txtCustomerPhoto. When a contact is loaded, the code looks for txtCustomerPhoto's name in varRutaDatos and again uses Image.FromFile, or falls back to the "Person" resource. Image.FromFile keeps the file open until the Image is disposed, so the copy stays locked while it is shown and probably after the form moves on.

The fix is to read the file's bytes and build the image from a MemoryStream in both places. That way the file is closed at once and the picture box owns an in-memory image. I could dispose the old image before loading a new one, but that would not free the file while the picture is on screen, and the test deletes the copy right after the form is disposed. GDI+ wants the stream to stay alive for the image's lifetime, so I will not dispose the MemoryStream, and the garbage collector can reclaim it with the image. The existing Try blocks still handle unreadable or invalid files.

The test needs a way through the modal file dialog. I will add a small helper. It starts a WinForms timer that waits for a form titled "Open", types the path into its empty combo box, and clicks its Open button. The test writes a 3 by 2 PNG to the temp folder, opens the contact, enters edit mode, and clicks lblAddPicture. It then asserts the image size, saves, clears the picture box, and searches by name through btnFind and dlgFindContact. Finding the contact probably finishes its load on TimerQuery, so the test invokes that timer's OnTick through reflection instead of waiting.

The test should pin down that txtCustomerPhoto holds just the file name "pia306.png" and that the found contact's image is 3 by 2, not the Person fallback. Cleanup deletes both the temp file and the copy in the current directory, which is probably where varRutaDatos points during tests. That delete is also what exposes the lock.